Saving preferences does not store the values I set. The log and backup switches, log path, backup folder and log threshold on the preferences object being saved are not what ends up in the file. The saved file should hold exactly that object's values, so settings persist across runs.

When the save routine builds the root element, it reads LogEnabled, BackupEnabled, LogPath, BackupFolder and LogThreshold without qualification. Those names resolve to members of the enclosing class, not to the prefs object that is being saved. The file therefore probably gets whatever the class currently holds, often defaults, and the caller's edits are lost. The fix is to read every one of the five values from prefs. I could instead copy prefs into the class's own members before saving. That would change state as a side effect of a save call, and writing from prefs directly keeps the routine's meaning plain.

The output format stays the same. The comment says bools are written as "true"/"false", which bool.TryParse reads back. I still need to check how a null LogPath or BackupFolder is written and read back. A test should save a prefs object whose five values all differ from the defaults, load it again and assert that every field matches. I should also look at the callers to make sure they pass the object they mean to persist.